The MSDS service does nothing beyond holding its repository. A paged list of chemicals that have MSDS documents cannot be served, and neither can the MSDS document for one chemical, so the MSDS pages have no data behind them. Both should be backed by the MSDS repository in the same way the chemical, catalog and spectrum services now are. The pager's total record count must be filled in. A chemical with no MSDS should come back empty rather than failing. MSDS exists only in Chinese and English, so any other site language should get the English version.

Right now `MsdsService` only stores `_msdsRepository` in its constructor and has no members that do any work. I need a paged list method and a single-document method. I'm assuming the repository exposes `GetChemicalsForMsds(lang, skip, pageSize)` returning a DataSet and `GetMsds(id, lang)` returning a DataTable. That still needs a check against the repository interface. The sibling chemical service already has a paging pattern: table 0 holds the rows, and table 1 holds a single count cell that goes into `pager.RecordCount`. I'll follow that pattern and not invent a different contract.

The site passes culture strings like "zh-cn", but MSDS data is keyed only by "CN" or "EN". I'll keep that mapping in one private helper so both methods agree. "zh-cn" maps to CN and everything else, including ja-jp, falls back to EN. The comparison is exact, so a different casing such as "zh-CN" would also land on EN. Callers probably pass lowercase, but that is worth confirming.

For a single MSDS, an empty table returns null rather than throwing, which matches what `GetChemical` does. Each row maps CBNumber, Name, CAS, Title and Content onto `MsdsViewModel`, and the list rows map onto `ChemicalForMsdsViewModel`. `GetGHSPHCode` is part of the interface but I'm not implementing it yet, so it throws NotImplementedException. Tests should pin down three things: the language mapping, including a non-Chinese culture going to EN; RecordCount being taken from the second table; and null coming back for an unknown id.